The consent form in this test harness currently takes the user's answer from the console, so tests have to hijack Console.In. The form should instead appear through the app-facing device layer, where the test can see the prompt text, send answers (including invalid ones) and expect a dismissal on agreement.

Today the test swaps Console.In for a StringReader holding "agree\n", calls listener.Form.Show(null, listener), waits up to ten seconds for Dismissed, and restores the old reader in a finally block. That tells me the form reads its answer from standard input. Redirecting a global stream is fragile if tests run in parallel. It also cannot check what prompt the user saw, or exercise an answer that is not accepted. I want the form to go through a stubbed device object, probably in the Android.App namespace, that records the last shown prompt and accepts injected answers. Doing that changes the form's show path, and adds a Device stub with LastShown and Answer, outside this test.

The test should then check that the shown text contains "Do you agree?". It should feed "maybe" first, which must not dismiss the form, then "agree". After that Dismissed should fire, and the event order should stay updated, form loaded, dismissed, with the status Obtained and CanShowAds true. The System.IO import is no longer needed.